Some local variables in MenuUIManager have names that hide what they hold, which makes the task and ratings logic hard to follow. The array of task-completion flags is called `dties`. The stored first daily task type is called `typeid`. The minimum-cars threshold read from PlayerPrefs is called `rand`, which suggests a random number when it is not one. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same. Anyone who later changes the daily task rotation or the rating prompt should be able to read the code without working out what these values mean.

In the ticket-taking method and in `UpdateTaskText`, the result of `TaskManager.tasker.CheckTaskProgress()` goes into a bool array named `dties`. It is then indexed per task: all three entries are checked together before logging "ALL", and `dties[i]` decides whether a finished task gets its ticket button. `UpdateTaskText` also reads `PlayerPrefs.GetInt("DailyTaskType" + 0)` into `typeid`. That value is the first task type, and the loop offsets from it and wraps to 0 at `TotalTaskTypes`. In `ShowRatingsButton`, `PlayerPrefs.GetInt("MinCars", 1)` lands in `rand`, which reads as if it were random. The names are the whole problem. The logic itself is fine.

I'll rename `dties` to `tasksDone`, `typeid` to `firstTaskType` and `rand` to `minCars`. I considered also cleaning up the `i==2 && typeid == 2` special case or the wrap check. I won't, because that changes behaviour and doesn't belong in a rename. The PlayerPrefs keys ("DailyTaskType", "MinCars", "HasRated", "ticketTaken") must stay byte-for-byte identical, or saved player data stops being read. All of these are locals, so nothing outside this class should depend on them. I still need to check that no other method in the file reuses these names and that no existing field is called `tasksDone`, `firstTaskType` or `minCars`, since a local with that name would shadow it.

No behaviour changes, so the test is a regression check. With tasks seeded to each first type, the same task types and progress text should show. The wrap should still happen at `TotalTaskTypes`. The third task should still become type 1 when the first type is 2. The ratings button should still appear only when `totalBoughtCars` is strictly greater than the stored MinCars, which defaults to 1.